The final bordered-warp step of this image transform builds its output in a throwaway local and then copies it into resultMat at the end. This extra variable makes the method harder to read. The output should be built directly in resultMat, with the returned image exactly as before.

In this branch the code builds a translation matrix from borderX and borderY and picks the background colour for the channel count. It allocates a new UMat of newWidth by newHeight with the source depth and channels, and warps temp into it with a constant border. It then disposes srcMat and only after that assigns the new mat to resultMat. The separate resultMat2 serves no purpose: nothing reads resultMat between the allocation and the final assignment, and the warp does not use resultMat. Allocating straight into resultMat and passing resultMat.Size to WarpAffine gives the same result with one fewer name.

The only ordering difference is that resultMat now gets its new value before srcMat.Dispose() rather than after. That matters only if WarpAffine throws partway through, which is not a path this method handles anyway. Nothing outside this block needs to change. A test should check that the returned mat still has the expected width, height, depth and channel count. It should also check that the border pixels still hold the default background colour.